When I click the update button and the new version can't be downloaded, the window stays stuck on the "update in progress" animation and there is no way to try again. In that case the update should stop animating and be offered again.

Right now ButtonUpdate_Clicked starts the in-progress animation through HandleUpdateInProgress. It then calls GitHubUpdater.HandleNewVersion inside Dispatcher.Invoke and discards what it returns, which is probably a Task. The handler never learns when the update attempt ends. If the download fails, nothing stops the animation timer and nothing puts the update offer back. I'll make the handler async, have the lambda return the task from HandleNewVersion so Dispatcher.Invoke hands it back, and await it. HandleNewVersion probably only returns when the download failed and otherwise replaces the running app, so after the await I stop the timer and call HandleAvailableUpdate.

The timer is a local inside HandleUpdateInProgress, so I'll keep it in an updateTimer field that is set right after it starts. HandleUpdateInProgress runs first, so the field is set before the handler reaches Stop. One risk with async void is that an exception escaping HandleNewVersion would end the app instead of being reported. I still need to check that it catches its own errors. A test should simulate a failed download and confirm the animation stops and the update offer comes back.